When a unit is killed, it currently jumps sideways by the knockback distance. The jump is an instant position change away from the source, with no movement and no animation, so the corpse appears to teleport at the moment of death. A kill should leave the unit where it stood and put it into its death state, with no sideways displacement.

Right now Kill checks force against invincibility, sets Health.Value to 0, calls PostImpact with the sound, and then, if source isn't null, adds the sign of the x-offset from the source times knockback straight onto transform.position. After that it enters dead and calls OnKilled. This nudge is applied directly to the transform, with no steering and no physics, so the dying unit pops sideways. Nothing in Kill smooths it or checks it against stage bounds. I'll drop that block and cut the clause about pushing from the doc comment.

I'm keeping the knockback and attack parameters for now, even though Kill no longer reads knockback. Existing callers still pass them, and trimming the signature would force edits across every caller, so whether to remove them can be decided separately. The same goes for source, which Kill no longer uses for position. A test should kill a unit with a nonzero knockback and a source on either side, then assert that transform.position is unchanged, Health is 0, and the dead state is entered. It should also check that an invincible unit without force stays alive and doesn't move.